The comment before the NDIS thread shutdown check says stopThread runs only when the thread is not running, but it actually runs every time. The comment should describe what really happens, and the thread-state checks should be easier to read, with no change in behaviour.

Right now the shutdown path casts threadNDIS.ThreadState and the enum members to int before masking. The comment says the Running test is nonzero for a running thread. But ThreadState.Running has the value 0, so masking with it always gives 0. The condition always holds, and stopThread is called no matter what state the thread is in. The comment misleads anyone reading it, and the int casts hide the problem instead of making it clearer.

I'll rewrite the comment to say plainly that Running is 0 and stopThread is always called. I'll also drop the casts so both tests work on the ThreadState flags enum directly. Masking the enum gives the same bits as masking the ints, so the Running and Unstarted checks act exactly as before. The Unstarted check still gates shutdownDevice.Set and the Join with a 5000 ms timeout. I'm keeping behaviour the same on purpose. Whether stopThread should really depend on thread state is a separate question that needs its own look. A test should confirm that stopThread is still called in every state, and that the set-and-join step is skipped only for an unstarted thread.